When a hero is placed into a team slot other than the one being dragged, that slot's level text updates, but its category icon, upgrade notification and token progress bar do not. Those three are set on the source slot instead. The target slot shows stale or wrong information, and the source slot picks up details of a hero it no longer holds. Every slot should show the category, upgrade availability and token progress of its own hero, whichever slot the hero lands in.

The method fills in the data of slotTarget, which may be this slot or another one. It assigns goHero, heroName and the level text through slotTarget, and passes slotTarget to SetElementColor. However, unit_category_icon.spriteName, notification.SetActive(...) and bar_fill.fillAmount are assigned on this slot's own fields. A comment above them even states that these are set on this slot when slotTarget is another slot. That explains the symptom: a dropped hero's icon, upgrade badge and token bar end up on the wrong slot. I don't see why anyone would want that split, so the comment goes along with the behaviour.

The fix is to send all three through slotTarget, matching the level text. The null guard needs the same treatment. It currently checks this slot's bar_fill, so it has to check slotTarget.bar_fill. Otherwise a target with no bar could be dereferenced, or a target that has one could be skipped. When slotTarget is this slot, nothing changes. I'm also adding a GameObject alias to the usings, which probably heads off an ambiguity with another type of that name. Several other files get the same alias.

The fill computation stays as it is: tokens owned divided by the first cost entry's quantity. A test should drag a hero onto a different slot and check three things on the target slot: the category sprite matches the hero, the notification state matches Unit.CanUpgrade, and the fill amount equals that ratio. It should also confirm the source slot is no longer written to. A second case should cover a target slot without a bar_fill, to confirm the guard holds.